When a bank asks for additional input while statements are being received online, such as a confirmation or a choice between options, the receive screen stays busy indefinitely. It keeps polling and never shows what the bank is asking for, so the user cannot answer and the download never finishes. I want the bank's request page to appear, each option the bank offers to be available as a menu entry, and the user's choice to be sent back to the bank. After that, receiving should continue as usual through to the result page.

Right now `Activated` clears the menu, sets `BankingViewModel.IsBusy`, and awaits `ReceiveAsync` inside a try/catch. `ReceiveAsync` starts the job at the bank and then loops: it calls `GetBatchStateAsync` with the batch id and token, stops when the state is `JobStates.Ended`, and otherwise waits one second and asks again. Once the loop ends, it imports the file, sets `IsBusy` back to false and switches to the finished page. The loop only knows "ended" and "not ended yet". A batch that is waiting for the user therefore counts as still running, and the screen spins forever.

The fix is for the loop to recognise `JobStates.WaitForInput`. In that case I cast the state to `BatchInputDTO`, expose its meta page through a new `MetaPage` property, and turn on an `IsMetaPageVisible` flag so the view can show it. I also clear the busy indicator, rebuild the menu with one `MenuViewModel` per item of the choice buttons, and then leave the loop. Each menu command records the chosen item on the input, marks it selected, calls `SaveUserInputAsync` with the token, and starts polling again. I also keep the transmission token in a `Token` property, probably so the view can use it when it renders the page. The XAML that binds these properties still needs a look.

Answering means polling has to resume from outside the original call, so I move the polling loop into its own `SuperviseAsync(transmission)`. It creates its own `CP.Banking.Banking` instance, because it can no longer borrow the local one from `ReceiveAsync`. The menu callbacks also need the same busy flag and exception handling that `Activated` has. So I pull that wrapper out into `RunAsync(Func<Task>)` and use it both for the first receive and for every confirmation, rather than copying the try/catch into each handler. I considered keeping a single long-running task that waits on a completion source for the user's answer. I rejected it because it leaves an await hanging while the user is idle, and it makes leaving the view messy. Returning from the loop and restarting it keeps the state in the view model and makes it visible.

Several edge cases matter here. The waiting state is handled before the delay, so the page appears on the first poll that reports it. The buttons are cast to `MetaDataChoiceDTO` for listing and to `MetaDataSingleChoiceDTO` for saving. Buttons of another shape would throw, and `RunAsync`'s catch would handle that just as it handles any other receive failure. `ConfirmUserInputAsync` hides the page and clears the menu before it saves, so a second click cannot send a second answer. The bank may ask again after one answer, and that works because `SuperviseAsync` simply shows the next page. `Activated` now resets `IsMetaPageVisible` so an old page does not flash when the view is entered again. The foreach variable captured in the lambda gets its own copy per iteration, so each entry sends its own item. I need to be careful with `IsBusy`. The success path probably does not reset it in the wrapper, which is why I clear it explicitly when pausing for input.

The class summary should mention the new behaviour in one sentence, and `ReceiveAsync` needs to hand off to `SuperviseAsync` after storing the token.

A test should stub the batch state so it returns `WaitForInput` with two choice items and then `Ended`. It should then check four things: the page is visible and the menu has two entries; running one entry sets `Data` and `IsSelected` on that item and calls `SaveUserInputAsync` with the transmission token; polling resumes; and the finished page is shown. A second test should give non-choice buttons and check that the exception reaches the existing error handling instead of leaving the screen busy.